When a configuration file whose global symbol table is empty is opened, the driver adds an unnamed placeholder symbol. That placeholder should not make the freshly opened configuration count as unsaved. Otherwise the user is told of, or prompted about, changes they never made. Real edits, such as adding or removing a symbol or changing a configuration value, should still mark the configuration as unsaved.

The driver's saved state is a private `fileSaved` flag on the driver class. It starts as true. Writes made through other objects, such as symbols, blocks and channels, do not reliably reach it. I plan to move the flag into the shared driver-object base as a protected static, since there is one driver per process. Then each object can clear it. `RemoveSymbol` will clear it on success. Adding a symbol will clear it unless the symbol is unnamed and has no backward or forward link, because that is the placeholder an empty table gets. A property write will clear it only when two things hold: the value the driver holds afterwards differs from the one it held before or cannot be read back, and the property is not in the Runtime, Statistics or OnlineState categories. Clearing on every successful write would make re-applying the same value, or polling statistics, look like an edit. The reload path in the UI should probably also offer to save dirty changes before it reloads the tree.

The GUI test needs a file whose symbol table really is empty. Before saving, I remove every global symbol, including the placeholder the driver form's table added. Those removals clear the flag, and the save that follows should probably set it back. After the file is reopened, the test waits until exactly one symbol name exists, which is the placeholder. It then asserts that `Drv.FileSaved` is still true. A unit test should also check that writing the held value keeps the flag set and that writing a new value clears it.